When the defaults are loaded, control 81 (CPU graphics core and graphics media voltage) is double-checked against a leftover value instead of its own default. That value depends on which earlier blocks ran. Control 81 should be restored to, and checked against, its own default, the way SetXTUToXTU does it.

In this default-loading path, inside the branch that requires controls 83 and 100, DoubleCheck for control 81 gets the shared local defaultValue. By then that variable holds whatever the last earlier block assigned. The existing comment admits this: it is the CPU VR default if control 102 exists, otherwise the PL2, PL time or PL1 default depending on powerMode, or 0 if none of them ran. So control 81 ends up checked against an unrelated power-limit or VR value. That is a reuse bug, not something anyone intended.

One option is to reassign defaultValue just before the call. I'd rather look up control 81's own DefaultValue inline, the way SetXTUToXTU already does, so the shared local can't leak into it again. There is a risk, though. The lookup assumes control 81 is present whenever 83 and 100 are, much as control 34 is relied on here, so it probably needs a null guard or a check of the control lists. A test should confirm that after a default load, control 81's active value equals its own default, whatever the power mode is and whether or not control 102 exists.